The UI test suites each carry their own copy of a "wait until a condition holds" poll loop. The copies differ. In the trips tests it asserts internally. In the home tests it returns a bool. The booking steps and booking tests call a separate UntilAsync, and they ignore whatever it gives back. The result is inconsistent timeouts, and waits that can expire without failing anything. The suites should share a single wait helper with one default timeout, like the other fixture waits. Every wait that expects its condition to become true should fail the test visibly when it does not.

The trips tests define a private static Until. It polls the condition every 50 ms until the condition holds or ten seconds pass, then calls Assert.True on the final check. The home tests have an almost identical Until with the same ten-second default, except it returns the bool so callers can choose. The booking steps and booking tests call an UntilAsync and discard its result. If that method returns a bool, a timed-out wait there just moves on to the next step, and the eventual failure shows up somewhere less obvious. I still need to check where that UntilAsync is defined and what it currently does.

The shared place for waits is AppFixture, which already has WaitForAsync with a 15-second default. So I'll add a static UntilAsync there with the same poll loop and a 15-second default. It returns whether the condition holds, so callers that only want to peek (the optional biometric alerts in the home tests) can branch on it. The alternative is to keep the assert-inside version from the trips file. That breaks exactly those optional checks, which must not fail when no alert appears. Returning a bool and having callers wrap it in Assert.True keeps both uses possible, and it makes each assertion visible at the call site.

In the trips file, I delete the local Until and turn every call into Assert.True(await AppFixture.UntilAsync(...)). That covers the segment count, the HXKALE trip appearing and disappearing, the "unable to find your trip" error message, the standby list loading, the flight joining the status list, airport codes in the picker, passenger selections, seat map counts and the individual seat taps. The checks stay the same as before. Only the default timeout grows from ten to fifteen seconds, which gives slower runs more slack. Failures surface a little later, but the failure point doesn't change.

In the home tests, I delete the local Until as well and point calls at AppFixture.UntilAsync. Two calls passed 2 seconds explicitly. The second biometric prompt after sign-out keeps 2. The first prompt, on arriving at More, gets 5 instead, because it depends on the page settling and the toggle firing, and two seconds looks tight for that. Since the timeout is the only thing gating an optional alert, a longer window costs time only on runs where no prompt shows up.

In the booking steps and booking tests, each wait gets wrapped in Assert.True against AppFixture.UntilAsync. A missing airport list, empty journeys, missing fares, wrong guest number, empty phone list, missing review amounts, no selected country, empty recent searches or an uncovered gift card amount will then fail on that line. Without the assert, they'd be a null reference or wrong-page error later. After this, I should check whether the old UntilAsync those files used has any callers left, and remove it if it doesn't.

No new test targets the helper itself, since it's test infrastructure. What matters is that the existing jobs still pass under the shared helper. The optional-alert branches in the home tests should still pass whether or not the host raises the biometric prompt. And a condition that never becomes true should fail at its own assertion rather than further down.